When the launcher forwards an argument that ends in a backslash, such as C:\dir\, the child process receives it garbled. The trailing backslash escapes the closing quote, so it merges with the next argument. Every forwarded argument, including paths with trailing backslashes, should arrive exactly as given.

Today `Quote` wraps the value in double quotes and turns each embedded `"` into `\"`. Backslashes are left alone. Under the Windows command-line parsing rules, a run of backslashes right before a quote is halved, and an odd count escapes the quote. So C:\dir\ becomes "C:\dir\", and the final `\"` reads as a literal quote instead of the end of the argument. Backslashes that come right before an embedded quote get mangled the same way.

The fix is to double any run of backslashes that sits before a `"` or at the end of the string, then add the escaping backslash only when the run is followed by a real quote. A regex on `(\\*)("|\z)` covers both cases in one pass. Backslashes elsewhere in the value stay as they are, since the parser does not change them. The launcher test should pass a value with a trailing backslash between other arguments, so that any bleed into the next argument shows up in args.txt. It should also keep the embedded-quote case.